Sending an ENP (policy-number) request for a patient or parent without a document type fails. The request-building code unboxes the document type as ENUMS every time, even when the request is not a document request, so an empty DocType throws. Separately, the document button's enabled state checks the series on the wrong record. Both request types should work whenever their own data is present, so users are not blocked by unrelated fields.

The request-building method always fills docdata by casting DataObjectAtPath.Fields["DocType"].Value to ENUMS and reading EnumID.Value. The comment there says this is fine because CheckDocAndENPButtons disables the button that leads here when the type is empty. That only covers the document button, though. The same method probably also serves the ENP button, which stays enabled for a record with no document, so the unconditional cast throws on that path. I will build docdata only when requestType equals (int)REQUEST_TYPE.DOCUMENTS and pass null otherwise, and I will reword the comment to match. I prefer this to a tolerant "as ENUMS" cast with defaults, because a document request without a type should stay impossible rather than quietly send an empty value. I still need to confirm that whatever consumes docdata later accepts null for non-document requests.

In CheckDocAndENPButtons, the DocSeries check reads DataObject while the type and number checks read DataObjectAtPath. When the path points at a different record, such as the parent, the button state depends on the wrong series. I will switch it to DataObjectAtPath. A test should show three things: an ENP request for a record with an empty DocType no longer throws, a document request still carries type, series and number, and the document button follows the selected record's own series.